The proxy setup dialog reads and saves its values through a bare `Proxy` reference. That reference may no longer reliably point at the shared proxy settings that the rest of the application uses, such as the login screen's on/off toggle and the new per-login user log. The dialog should load and save exactly those shared settings, so the proxy address, credentials, domain and enabled state stay consistent everywhere.

When the dialog loads, it fills the address, user name, password, domain and the enabled checkbox from `Proxy`. It consults the system proxy only when the address, password or user name is blank; a blank domain alone does not trigger it. The OK button saves whatever is on screen through `Proxy.SaveSettings`, including any values filled in from the system proxy. The trouble is probably name resolution. With another `Proxy` now likely in scope, the unqualified name can become ambiguous or bind to the wrong type. The settings object this dialog should use is `crmDBA.Proxy`, the one the login form and the user-log code read from.

I could add an Imports alias or rename something. Fully qualifying each call is smaller and leaves no doubt, and it matches how `Login` and `MIUserInfo` refer to the settings. None of the behaviour changes: the blank-field fallback rule and the save-as-shown rule stay exactly as they are. I still need to search the project for any other bare `Proxy` calls. A test should check three things. Stored settings should appear in the dialog. Saving from the dialog should be visible through `crmDBA.Proxy` getters. The enabled flag set here should be the same one that `Login` reads and writes.